ExecuteQueryStatic copies its AQuery parameter into a local variable, query, that only passes the text along unchanged. Related code has similar pointless aliases. Remove this noise so the method reads directly, with exactly the same SQL and behaviour.

ExecuteQueryStatic wraps the caller's SQL in "SELECT COUNT(*) FROM (" and ")" and runs it on the transaction's connection through an FbCommand and FbDataReader. The local query is assigned from AQuery once and never changed, so the alias adds nothing. I use AQuery directly in the concatenation. The command text stays byte-for-byte the same, and so do the connection, the transaction and the reader handling. I keep prefix and suffix as named locals because they describe the wrapping. Inlining them too would be a separate stylistic choice.

The same cleanup covers a lookup elsewhere where WDS merely aliases FProjectTree before DocumentItem.Select. That is also a pure readability change. Nothing in the method's contract moves, so no new test is needed. An existing test that checks the count returned for a known query should still pass and is enough to confirm the behaviour is unchanged.